Two cases of the where operation go wrong. When an integral sits on the stack with a number above it and I press where, the number gets taken as the value to bind, even though the integral's variable is already bound. The number should stay on the stack as its own item. Separately, the cube root of x where x = 8 should evaluate to 2. Both should be pinned by tests.

These are two test additions. The first builds ∫ x·y from 0 to 1, stores 5 in y, clears that 5 off the stack with backspace, types 3 and presses MathWhere. My reading is that the integral's bound variable should not count as free. So the where should wrap only the integral and leave the 3 alone. I am not certain how MathWhere decides whether to take a value from the stack. I still need to check whether it looks for free variables in the equation below and whether an integral's variable wrongly counts as free. The outcome I want to pin is exact and simple to assert: the stack holds two items, a MathWhere followed by a MathAtom. I check the type names and not the numeric results, because an integral's value is not what is under test.

The second addition extends the existing check on where and derivative values. It appends the cube root of x where x is 8, and the approximate result should be 2, within the same 1e-6 tolerance. It goes into the existing Values comparison and does not get a separate fact. That way it runs right after ln x where x is 1 and the derivative of ln x at 2, which also checks that the earlier values still come out as 0 and 0.5. The fix itself probably lies in how a where substitutes into an nth-root form. The root tests added elsewhere point the same way, covering coefficients under negative degrees and large primes.